The status-check timer callback in GalneLix can crash when it fires while the timer is being torn down, for example during window close or shutdown. Pausing the timer then throws because it has already been disposed. The callback should instead stop quietly when the timer is gone or disposed, so shutdown no longer produces unhandled exceptions.

CheckStatus runs on a thread-pool thread as the Timer callback. It reads the TTimer field twice: once for the null check and once to call Change(Timeout.Infinite, Timeout.Infinite) to pause the timer while it works. If another thread disposes the timer, or clears the field, between or during those reads, Change throws ObjectDisposedException or the second read hits null. Nothing catches either one, so a routine shutdown can crash on a background thread.

I'll copy TTimer into a local once, so the null check and the call use the same reference. I'll wrap Change in a try/catch for ObjectDisposedException and return early in that case. A disposed timer means teardown is under way, so the Dispatcher.Invoke that follows isn't needed. I'm not adding a lock around disposal, because that would also mean changing the disposing code. The places that re-arm the timer later probably have the same race and still need a look. A test should dispose the timer and then invoke CheckStatus, and assert that it returns without throwing and without dispatching.